The result chart loses the newest result: its bar is drawn one pixel past the right edge of the 400 px bitmap, so it never appears, and the leftmost column is never used. Every result that fits should be visible, newest included, across all 400 columns.

In ResultChartForm the drawing loop starts with x at 400 and moves one column left after each result, stopping once x <= 0. A bitmap 400 px wide has columns 0 to 399, so the first bar (probably the newest result) goes to column 400, which is off the image. Column 0 is never reached because the loop stops there. I'll start x at 399 and stop only when x < 0. That uses exactly columns 399 down to 0. The per-result x-- stays where it is, at the end of each pass, so a state outside OK, Failed and NoMatch still leaves an empty column, as the comment says.

The chart test hid the bug because it appended the junk line and the "Unknown" line after the logger had written. The newest entry was therefore not a real result, and losing it went unnoticed. I'll write the junk and Unknown lines to the csv first and then open the FileLogger, which probably appends when the second argument is true. The logged OK, Failed and NoMatch records then come last, so the newest is a real result. The test should check that this NoMatch bar lands inside the bitmap, and still that bad lines are skipped and one bar is drawn per logged result.